In the DAL classes under DORSANEX.AssetsDAL, and in the change-pay access class in particular, every insert, select, select-all, update and delete releases its connection only after the command succeeds. If the command throws, the DorsanexConnectionManager.CloseConnection call is skipped. Causes include an insert procedure that returns no Guid, a failing reader, or a SQL error. The connection then stays open, and under repeated failures that can exhaust the pool. The connection should be released on both the success path and the failure path. Return values, exceptions and behaviour for callers should stay exactly as they are now.

Each static method in this class builds a command and binds its parameters, then executes it. The Insert method calls ExecuteScalar and builds a Guid from its ToString. Select reads at most the first row through ConvertDataRowToObject, SelectAll collects every row, and Update and Delete call ExecuteNonQuery. Only after the command comes the call to DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). That ordering is the whole problem: any exception from the command, from the Guid conversion or from mapping a row skips the close. The insert comment already admits that a missing result makes the call fail before the connection is released.

The fix is to put each command's execution inside a try block and move the CloseConnection call into finally. The exception still propagates unchanged, and the close always runs. I am keeping the existing CloseConnection call and its sqlTran argument rather than switching to a using block on the connection. The manager probably decides from the transaction whether a caller-supplied connection should really be closed. A using block would dispose the caller's connection and break callers that pass in sqlcon and sqlTran to run several operations in one transaction. Routing through the manager in finally keeps that decision where it already lives.

For Insert, the local Guid has to be declared before the try so it can be returned after the finally. The return stays outside the try block, so the flow stays easy to read. In Select and SelectAll the reader is opened, read and closed inside the try. I am not adding a separate finally for the reader. If mapping throws, the reader is left unclosed, and whether CloseConnection makes that harmless depends on what it does with a caller's transaction. That is worth a look, but it is not the connection leak I am fixing here. The null-on-miss contract of Select and the empty-list result of SelectAll stay as they are, since changePay and changePays are still initialised before the try. The insert comment needs rewording so it says the connection is still released on the failure path.

An edge case: an exception thrown by CloseConnection itself inside finally would replace the original exception. Before, a close failure could only surface on the success path, so this is a small change in which error the caller sees. I accept it, because the alternative is a leaked connection. Also, when the caller passes its own transaction, the close in finally probably leaves that connection open on purpose. The same is true on the success path today.

The same pattern exists in the sibling DAL classes: the assets-type class, the chattels create-type class, the chattels act class and probably others. I am applying the identical try/finally shape there so the layer behaves consistently, and updating their comments that describe the old leak.

A test should make the command fail, for example with an insert procedure returning no row, or an invalid procedure or parameter. It should then assert that the original exception reaches the caller and that the connection state is closed when no transaction was supplied. It should also check that when a caller's transaction is supplied, the connection handling matches the success path. Success-path tests should confirm unchanged results: the Guid from Insert, null from Select on a miss, and an empty list from SelectAll on no rows.